Several UI test classes each repeat the same client-search steps: open the search from a tile, type a search text, tap the search button, then tap or long-press the client and wait. One class has its own private helper for this; the others spell the steps out inline, with small differences in how they wait and whether they check the search screen opened. This duplication makes the tests harder to read and easy to drift apart. The client search should be a single shared step on the test device, used the same way by every test, that returns the screen it opens.

Right now this test class has a private static `Localizar(Dispositivo d, ...)`. It taps the tile and waits with `d.Ocioso()`. It asserts that `actLocalizaCliente` is on screen, types into `txtCriterioPesquisa` and taps `btnLocalizarCliente`. Then it taps the client name, or long-presses it when `pressionar` is true. It ends with a bare `d.Host.AguardarOcioso()` and returns `d.Host.Atividade`. The other test classes repeat those steps inline. They start from different tiles ("NOVO PEDIDO", "linCrediario", "imgPesquisarCliente"). One goes through its own local `Tocar(d, ...)` wrapper. None of them check that the search screen really appeared before typing.

The sequence is a property of the device driver, not of any one test class. So I'm moving it onto `Dispositivo` as an instance method, `LocalizarCliente(tile, busca, nome, pressionar = false)`. It sits next to `Ocioso()` and uses it for every wait, including the last one. That is a small change from the current helper. Its final bare `AguardarOcioso()` becomes `Ocioso()`, which passes 60 to `AguardarOcioso`. That should be harmless, but it means the final wait now follows the same rule as the others. I'm keeping the `actLocalizaCliente` assertion inside the method and fully qualifying it, so this file no longer needs `using GalvaVan.Localiza`.

Every call site moves over in the same change. In this file, `Localizar(d, ...)` becomes `d.LocalizarCliente(...)`, and the long-press case keeps passing `true`. The other classes drop their inline blocks. Where a class already asserts the resulting activity (`ActVendas`, `ActMenuCrediario`, `ActGrafica`), it now asserts on the returned value. The delivery flow starts from "imgPesquisarCliente" instead of a menu tile. I still need to confirm that tapping it opens `actLocalizaCliente`, because the new assertion will now enforce that.

No new test is needed. The existing tests cover both branches. The tap path must land on `ActVendas` with `CodPessoaDestina` 3, and on `ActMenuCrediario` for person 4. The long-press path must land on `ActCadCliente`. The other suites should behave as before, now with the search-screen check included.